The HistoryTests fixture's teardown disposes every open window except Form1, including the chart and output windows (Form12 and Form2). Those windows are meant to live as long as the program and are only ever hidden. After a teardown disposes them, later tests probably break or behave inconsistently. Teardown should leave them usable.

Right now CloseWindows closes the file, then disposes every open form except Form1. The program probably keeps a single instance of Form12 and Form2 for its lifetime and only hides them between uses. If the teardown disposes them, a later test that runs code which shows or touches those windows probably gets a disposed object. The fix is to match what the program does: hide Form12 and Form2, and still dispose every other non-Form1 window, as before. I'm not sure how the program holds these instances, so that needs a check.

This creates a second problem. Hidden forms can still appear in Application.OpenForms, so the Opened helper could return a hidden chart or output window left over from an earlier test. I'll filter it to the last visible form of the given type. Tests should check two things. First, a fresh run shows the window again after the previous test hid it. Second, Opened finds that newly shown window and not the hidden stale one.